When the player prefab is built in code, the animator's PlayerAnimationEventReceiver never gets its melee and ranged controllers. Animation events that should drive attacks and shots therefore have nothing to call. The built player should attack and shoot from its animation events, as the level play-through expects.

The prefab builder adds controllers to the root and wires several private fields through Set. Examples are the lightsaber contact filter on player.meleeController and the shot buffer info on player.RangedController. The PlayerAnimationEventReceiver on the animator object is left alone, so its _meleeController and _rangedController fields stay null. Any attack or fire event raised from an animation clip then probably fails or does nothing. The new play tests press the attack key to break a DestructibleTile and need that hit to land, so this gap now matters.

I keep to the existing pattern: two more Set calls that point the receiver at the same controller instances the player already holds, player.meleeController and player.RangedController. Any other lookup could attach different objects. The change assumes the receiver is already on the animator object, so that needs a check. The LevelTests play-through should pin this down: after the attack press, the orange tile at x 108 must change state.